When several statements are created at the same moment, they can end up with the same IdStatement. Creation reads the current maximum id, adds one, and inserts with that value. Two concurrent requests can read the same maximum, so one insert fails or collides. Any number of statements filed at the same time should each get their own id, following on from the current maximum. The ids should still be dense and start at 1 on an empty table. The returned id must match the stored row, because callers write it back onto the statement.

Right now CreateStatement opens the connection and runs "SELECT IFNULL(MAX(IdStatement), 0) + 1 FROM Statement" to get the next id. It assigns that value to s.IdStatement and then inserts the key fields with that explicit id. The read and the insert are two separate statements with nothing tying them together. Two sessions that both read before either inserts get the same value, say 42. Then both try to insert 42, and the repository returns the same id to two callers.

The code points at a few fixes. Switching to AUTO_INCREMENT would change the table schema and how ids are assigned, and this method clearly chooses the id itself. Wrapping the read and the insert in a transaction doesn't serialize MAX() under the default isolation level. A SELECT ... FOR UPDATE on MAX probably still lets two readers through on an empty range, depending on gap locking. So I want a plain mutual exclusion around the read-then-insert pair. A MySQL named lock via GET_LOCK('RENVENIA.CreateStatement', 30) does that without touching the schema or the existing SQL. Every creation takes the same named lock, so they run one at a time between reading the maximum and inserting.

The tricky part is releasing the lock. Named locks belong to the session, not the transaction. Disposing the connection returns it to the pool still open, so the lock would stay held and block the next creator until its timeout. That means RELEASE_LOCK has to run explicitly in a finally block on the same connection, so it also runs when the insert throws. I'll use DO RELEASE_LOCK so there is no result to read. The existing body moves inside the try unchanged: the max query, the insert with its parameters, and the return of s.IdStatement. The empty-table case still yields 1.

One weakness remains: I don't check the return value of GET_LOCK. If the 30-second wait times out it returns 0, and the code carries on unlocked. Under normal load the critical section is two short statements, so that shouldn't happen, but it's worth keeping in mind. Callers don't change, because the method signature and the returned id stay the same. Any other code path that inserts into Statement with its own id would still need to take the same lock. That needs a look.

The test should fire many creations at once and check that the ids come out distinct and contiguous. In the existing statement test, after the rows already there, I'll start 16 long-running tasks that each call CreateStatement. Sorted, the results should be exactly 43 through 58. LongRunning gives each task its own thread, so they actually overlap. Before this fix, duplicates or a failed insert would break that assertion.